When the gray growth bar fills up and energy is added to the groove, the bar on screen is not cleared. Its value stays at full, so on the next cycle it does not start from zero. The bar's displayed value, as well as its tracked next value, should reset to zero when it fills.

In the full-bar branch, GridAnimation calls ResetValue with GrayGrow.value and a ref to nextGrayGrowV. ResetValue takes the first argument as a plain float, so setting it to zero only changes a local copy. nextGrayGrowV does reset, because it is passed by ref. The slider's value, though, stays wherever it was. The summary comment says both the value and the next value should go to zero, so the behaviour doesn't match what the method is meant to do.

C# cannot pass a property by ref, so `ref GrayGrow.value` is not an option. Instead I'll have ResetValue take the Slider itself and write its value. The reference lets the method reach the real object. Other callers of ResetValue, if there are any, will need updating to pass a Slider, and I still need to check that. A test should fill the bar and then check that both GrayGrow.value and nextGrayGrowV are zero.